When the NgEcat service returns a failed status, such as 404 for an unknown project, callers never see that status or its description. Every such failure reaches them as a generic 400 "bad request" error. The service's own status code and message should reach the caller intact, so that the UI and the logs can tell a missing project from a connection failure.

In NgEcatDL, each service method builds an EcatServiceException from the response when the status is a failure and throws it from inside the try. The general catch (Exception ex) in each method then catches that same exception. It replaces it with a new EcatServiceException whose ErrorCode is HttpStatusCode.BadRequest. Depending on the method, the description is either the inner exception's message or "Error Connecting To Ecat." followed by the message. So the real status is always lost. The simplest fix is a catch (EcatServiceException) placed before the general catch that just rethrows. That keeps the wrapping for real network or parsing errors. Filtering inside the general catch would also work, but a separate clause states the intent more clearly. The business layer probably needs to stop using .Result, because it wraps the exception in an AggregateException. It also needs to pass the exception itself, not e.InnerException, into PMTBLException, or the status is still buried there. The Legacy data layer has the same swallowing pattern with LegacyECatException, so it gets the same treatment.

I add InternalsVisibleTo for Mireno.Tests so a test can call the internal NgEcatDL directly. That test should request GetTags for an unknown project id and assert that the EcatServiceException it gets carries ErrorCode 404, not 400. A companion test should check that the legacy error message ends with the component's own "Project not found" text.